The map-related labels in this dialog fetch their localized "Map" word through an unclearly named accessor, bdvl(). Other files reach the same resources through different opaque names. Labels should use the one descriptively named resource-manager accessor the rest of the codebase is moving to, so it's clear where strings come from.

Right now the constructor fills three labels with the localized word for "Map". It formats mMapDetailsGroupBox.Text and mMiniMapCheckBox.Text, whose designer text holds a placeholder, and it replaces mMapCheckBox.Text outright. All three call Module1.bdvl().GetString("Map"). Elsewhere the same kind of lookup goes through avrp() or atqc(). Those callers are being switched to Module1.GetResManager2(), which already serves "Date by Name" and similar strings. That suggests these opaque accessors probably return the same resource manager, though I still need to confirm bdvl() does before relying on that. I am using the existing GetResManager2() name rather than adding yet another alias.

The order stays as it is. These assignments come after InitializeComponent and before the code that writes the check boxes, so the format placeholders still see the designer text. A test should check that all three labels contain the localized "Map" word, for example under a non-English culture. Any remaining callers of bdvl() need a look before the old accessor can go away.